On the main interface's status set, the cash and money (Metho) purchase buttons do nothing when tapped. Players get no feedback at all. Until buying is available, tapping either button should show the system message "준비중입니다." ("coming soon") so players know the feature is on its way.

The method that wires up main-interface controls gives handlers to things like the DutyAlarm reward, left and right buttons. It never assigns one to StatusContainer.CashPurchaseButton or StatusContainer.MethoPurchaseButton, so a tap on either has nothing to run. The fix belongs in this same setup block, which already assigns other handlers. I'll give each button its own handler class, PurchaseCash and PurchaseMetho, under an NMainInterfaceStatusSet namespace. With separate classes, real purchase logic can later replace each one without touching the other. For now each only raises the "준비중입니다." system message. Those handler classes still need to be written, and I still need to check how other handlers post system messages.

A test should enter the field, tap MethoPurchaseButton, and wait until a shown MsgItem has that text. Then it should wait for the message to disappear before tapping CashPurchaseButton. That wait confirms the second message comes from the cash button and not from the first message still being on screen.